In the molding scene controller, the private field that counts how many times the mold has been pressed has the single-letter name `i`. It reads like a throwaway loop index, so it hides that it is state kept across `mod` calls. Give it a name that says what it counts, with no change in behaviour.

The `molding` class keeps a private int `i` that starts at 0 and goes up by one on each `mod` call. `mod` then branches on it. When the count is at most 1, it scales "donet" and "4" to 0.8 and destroys "f1". When the count is at least 2, it scales "donet" back to 1 and "4" down to 0. A bare `i` in a MonoBehaviour looks like a loop variable, and the class summary has to explain that "i counts presses." That shows the name is not doing its job. Renaming the field to `presses` makes the comparisons read as what they mean, and the doc comment can name the field directly.

This is a pure rename. I update the declaration, the increment, both conditions and the summary text. The thresholds `<=1` and `>=2` stay exactly as they are. The field is private, so nothing outside the class can reference it. I still need to check the rest of this file for any other use of `i`, for example in `Start` or a later method, so that no reference is left behind and the code still compiles. No test needs new assertions, since behaviour is unchanged.